When a prefab path doesn't match any resource, the UnityUtils create-object helpers throw inside Unity's Instantiate instead of returning null. Callers expect null plus the logged "failed create object" error, so a missing prefab should fail gracefully rather than throw.

Both object-creation methods in UnityUtils pass the result of Resources.Load(prefabPath) straight into UnityEngine.Object.Instantiate and cast the result to GameObject. Resources.Load returns null when nothing exists at that path. Instantiate then throws on a null original before execution reaches the existing null check. That check logs "UnityUtils CreateObject failed create object" and returns null. So the intended failure path never runs for the most common failure, a bad or missing path.

I'll keep the loaded object in a local and only instantiate it when it is non-null. Otherwise prefabItem is set to null, so the existing log-and-return branch handles the missing-resource case unchanged. I could wrap the call in try/catch instead, but that would hide other instantiate errors and costs more. Testing for null before the call is more precise.

The same pattern is in both methods, so both need the fix. A loaded asset that is not a GameObject would still fail at the cast, and I'm leaving that alone.

A test should call each method with a nonexistent path and check that it returns null without throwing.